When I start a new review item in the review tool window, nothing ties it to the code I am looking at. I have to type the project, file, line and method by hand, which is slow and error-prone. Starting a new item should pick these up from the caret in the active editor, and set the reviewer and the creation time. If no source file is open, the window should tell the user to open one rather than fail.

The view already has properties for ProjectName, FileName, LineNumber, MethodName, Reviewer and CreatedOn, and a SetViewState method with a BeforeItemAdd state. There is no handler yet that fills them from the editor when a new item starts. The host is reachable through Connect.ApplicationObject, so the active document and its selection are available. I will write a ToolStripReviewItemAddNew_Click handler. If ActiveDocument is null, it calls SetErrorText with "Open a source file to review first." and returns. Otherwise it switches to BeforeItemAdd first and only then fills the fields, so the state change cannot wipe the values I set.

For the location, I cast document.Selection to TextSelection and take its ActivePoint. The line comes from that point. The method comes from get_CodeElement with vsCMElementFunction. When the caret is outside any function, that call returns null, so MethodName falls back to an empty string. The project comes from document.ProjectItem.ContainingProject.Name and the file from document.Name. Reviewer defaults to AddedBy, and CreatedOn is set to DateTime.Now.

The file also imports EnvDTE, which probably has its own Thread type. That would make the bare Thread in the title-case code ambiguous, so I will fully qualify it as System.Threading.Thread. The ReviewMyCode.Infrastructure.Presenter import looks unneeded and can go. I still need to check that the designer wires the toolbar button's Click event to this handler.

The UI handler is hard to test directly. The new tests instead cover what the item ends up in: review log items and comments surviving Save and Open, and ReviewMyCodeException on a bad id or missing file. They also cover the presenter saving the log into an svn working copy and reading it back from a second checkout.